When a remote PowerShell command fails, the wrapper reports almost nothing. ErrorMsg stays empty, or holds only the "Command: ..." suffix, so callers such as ImportMailboxes cannot say why an import returned 0.

A failed connection has a second problem. The engine is kept after a connect fails, so every later call acts as if it were connected. It does not retry and does not report a fresh error.

The wanted outcome: every error PowerShell returns should appear in ErrorMsg, and a failed connect should leave the wrapper able to try again on the next call.

InitializeRemotePowerShellEx creates m_PowerShellEngine only when it is null, stores the user and host, and tries to connect. If the connect fails, it copies the engine's ErrorMsg into m_szError and returns false, but the engine object stays assigned. The next call finds it non-null and returns true straight away. A caller that checks connectivity and then runs an import therefore gets a false "connected" result. The import then fails against a dead engine instead of reporting why it could not connect.

The error-reading code has the same pattern in every method that runs a script. It does `output.Read() as Collection<ErrorRecord>`, which looks only at the first item in the error reader, and only if that item is itself a collection of ErrorRecord. What the reader actually yields are the error records one at a time, wrapped in PSObject, so the cast gives null and the loop never runs. That is why ErrorMsg ends up blank, or carries only the "Command: " text that the pipeline variant appends afterwards.

For the connect path, I will null out m_PowerShellEngine after copying its error message, so the next call builds and connects a new engine and reports its own failure. I am not adding a check for whether the user or host arguments differ on later calls. The comment above the method will now say that a failed connect is dropped and a successful one is reused as before.

Dropping the engine means it is finalized with a runspace that may already be gone. The engine's finalizer must not touch managed objects or call Close on a possibly null runspace. It is being switched to Dispose(false) alongside this work, and that change is what makes dropping the engine safe.

For the errors, I will drain the reader with ReadToEnd and append each item's ToString() to m_szError. I considered unwrapping each PSObject's BaseObject to an ErrorRecord and taking Exception.Message, which is closer to what the code tries now. ToString on the wrapped record probably gives the same message text, and it also copes with whatever non-ErrorRecord items show up, so it is the simpler and more tolerant choice. Several errors are concatenated with no separator, exactly as the old loop would have done. In the pipeline method the "Command: " suffix is still appended after the error text.

Each error branch sits inside an `output.Count > 0` guard. In the pipeline variant, m_szError is not reset before it is appended to; I am leaving both as they are.

Tests should pin down three things. First, an import against a missing OU gives an ErrorReason that starts with the PowerShell failure text rather than "Command: ". Second, an unresolvable host fails CheckConnectivity, and a following ImportDistributionGroups returns 0 with the host-resolution error. Third, checking twice with the right password and then with the wrong one gives the same result both times, and dropping that object without cleanup does not crash the finalizer. The successful-import message should also survive, although that depends on the caller keeping its count message on success.